The sales return screen does not work when the program runs under Mono. On Mono the product and size combo cells in the grid hold the picked name, or sometimes a DataRowView, where .NET holds the id. Because of that, validation rejects good rows or lets duplicates through, and the point lookups and inserts get names where they need ids. Pressing Enter or Tab on the quantity cell of the last row also does not add a new row, because the grid never sees those keys. The screen should behave under Mono the same way it does under .NET.

Today frmSalesreturn reads gdearn.Rows(x).Cells(0).Value and Cells(1).Value everywhere it needs a product or size id. checkinvoice compares them to 0 to catch empty cells and compares them pairwise to catch duplicates. The point lookup against Item_pointmaster_Tier passes them as @item and @itemsize, and so does the insert. The cell-click and KeyDown handlers that add a new row make the same checks, and the size-loading code filters item_size by the product cell. Under .NET all of this works because a combo cell's Value is its ValueMember, the id.

Under Mono the cell keeps the DisplayMember text, and at times a DataRowView. A string name compared to 0 either throws or compares wrongly, and the Catch swallows the error silently. Passing the name as a parameter where an int id is expected fails too. I want a single way to turn a cell into its id that every one of these places uses. Patching each comparison separately would leave the same logic copied nine or so times. I could try to make Mono store the id by handling CellParsing or forcing ValueType, but that depends on the quirks of the grid's own combo editing, and I can't be sure the behaviour is consistent. Resolving the id when it is read is simpler and works on both runtimes.

So I'll add a Friend Shared function that takes a row and a column index. If the Value is a DataRowView, it returns that row's ValueMember field. If the Value is a string, it searches the cell's DataSource DataTable for a row whose DisplayMember matches and returns that row's ValueMember. If nothing matches or there is no table, it returns Nothing, which in VB's loose comparison still equals 0, so the existing empty-cell checks stay meaningful. Any other value, meaning an id under .NET or Nothing, passes through unchanged. I make it Shared and Friend because the earn screen has an identical grid and can call it without a second copy. One edge case is two list entries with the same display name: the search picks the first match. Size names are probably distinct per product, so that seems acceptable. The function also assumes columns 0 and 1 are DataGridViewComboBoxCells. The grid's design makes that true, but a DirectCast would throw otherwise.

The second problem is Enter and Tab. gdearn_KeyDown adds the next row when key 13 or 9 is pressed on column 2 of the last row. Mono's grid treats those keys as dialog keys, so KeyDown never fires for them. I'll handle PreviewKeyDown and set IsInputKey only when the current cell is column 2 of the last row. Limiting it to that cell keeps normal Tab navigation everywhere else. I also guard against CurrentCell being Nothing, since I read its ColumnIndex right after.

Nothing else changes here. The quantity checks on Cells(2) stay as they are, because column 2 is text, not a combo. AddParameter still turns Nothing into an empty string, so a lookup that fails still ends up as an empty parameter. That case should already have been caught by the validation.

A test should drive the real form by filling rows through the combo's display names, then check what gets stored. The saved rows should carry the numeric item and size ids, quantities should be negative, and points should come from the tier table. Picking the same product and size twice should set the "multiple times" error. An empty size cell should give the size error. Enter on the last Qty cell should add a row.